Badge commands queued in the CommandeCentrale table never reach C1-type centrales while they are communicating normally. They pile up instead of being sent. A queued badge operation, such as deleting a badge, should be delivered to the working centrales shortly after it is inserted.

The loop reloads a centrale's command list only when `c.Commandes` is empty. It does so only for `Centrale_C1P2FXGénérique` centrales whose `StatutCentrale` is neither `Init` nor `CommunicationMonoCentrale`. Those two statuses are the working ones, so the condition is inverted. A centrale that is actually talking never calls `objMappage.GetListeCommandes`, and new rows are never picked up. I'll flip the test to equality on those two statuses and fix the comment to match. I'll keep the C1 type check and the reload-only-when-empty rule. Reloading regardless of status would be wrong too, because it would fetch commands for centrales that can't send them.

The test should insert a type 2 command for badge 6000 with a count of 1 and Centrale 0, which probably targets all centrales. It should then wait up to 30 seconds for a new log line containing "panel 1 op 0B" and the bytes "02 00 00 17 70 00 01". That pins both delivery and the encoding of the badge number, 0x1770.